The data access layer that the alert manager and its new SQLite-backed tests rely on should build cleanly. It pulls in namespaces it never uses, and the data-context type in its generic query helper should resolve to one type only, so nothing else using the layer is blocked.

The file imports AAM_DATA.Chart, AAM_DATA.Reports, AAM_DATA.ViewModels and AAM_DB_MSSQL.Models. The code I am working in never seems to use any of them. Query<T> takes a bare AAM_DataContext. With both AAM_DATA and AAM_DB_MSSQL.Models imported, that short name probably resolves ambiguously, or against a namespace that does not build any more. This matters now because the new helper and test code open contexts through AAM_COPIA.GetDbContext() and need this layer to compile.

I will drop the four unused usings and write the parameter as AAM_DATA.AAM_DataContext. Qualifying the name keeps Query<T> bound to the shared context whatever else gets imported later. Removing the usings alone would leave the same trap in place. The rest of the file still needs a check for anything that came from those namespaces. Callers that pass AAM_DataContext from AAM_DATA must still match. The real test is that the project builds and the SQLite alert manager tests run against it.